The delivery UI tests no longer match the game. Leveling up in the info panel no longer produces level-up popups that have to be dismissed. The first-delivery hint now tells players how to earn their first basket. The tests should follow the current behavior so they pass and keep guarding the real flow.

The test loops four times, tapping LevelUp and then Info + "NextButton". Between those two taps it calls CloseLevelUps(). That helper probably assumes a level-up popup appears after each tap. The game no longer shows one there, so the step is stale and could tap or look for something that isn't there. I'll drop that call and leave the rest of the loop and the InventoryButton tap as they are. Whether CloseLevelUps is still used anywhere else needs a look before deciding whether to delete it.

The test then opens the delivery window and reads the text of HappyHint/Description. It currently expects "Start your first delivery!". The game's copy for the no-delivery-yet state is now "Earn hearts from happy customers to get your first basket!". The test should pin that exact string. The comment about the hint being the first delivery's tip still holds, so it can stay.